On the conquest tower screen, paying to finish a mop-up early does not work. When a player confirms the prompt, the client does not ask the server for an immediate sweep. When the answer comes back, the tower does not jump to the highest floor, and the mop-up timer is not cleared. Players pay gold and the tower stays where it was, or is reset the wrong way. Confirming the prompt should send an immediate-sweep reset. The server's echoed answer should then put the tower on its highest floor and clear the mop-up.

The conquest tower's reset requests carry a type taken from a set of aliases in the GameProtocol enum. Each alias is set equal to one of the wire values: EN_RESET_LAYER, EN_IMMED_SWEEP or EN_RESET_ALLTOWER. Today RESET_FAST is EN_IMMED_SWEEP and RESET_MAX is EN_RESET_LAYER. The other aliases pair up the way I expect: BUY_DARE with the layer reset, FAST_FIGHT with the sweep, and RESET and RESET_FORWARD with the whole-tower reset. RESET_FAST and RESET_MAX are the pair that looks crossed. Finishing a mop-up means taking the tower straight to the highest floor. So the code behind the mop-up prompt probably builds its request from RESET_MAX and gets a layer reset on the wire. The response handler probably switches on the same alias, so it treats the echoed type as something else and never moves CurrentLayer or clears MopUpStartTime.

The fix is to swap the two values: RESET_FAST becomes EN_RESET_LAYER and RESET_MAX becomes EN_IMMED_SWEEP. I could instead change the call sites to use the raw eReset values or the other alias. But the aliases exist so that the screen code can speak in its own terms, and patching each caller would leave the enum wrong for the next person who uses it. Fixing the mapping corrects the request and the response handling in one place, as long as both sides go through the alias. I still need to check every other use of RESET_FAST and RESET_MAX. Whatever currently relies on RESET_FAST meaning a sweep will change meaning, and it should be checked to see whether it really meant a layer reset all along.

The test has to go through the real screen flow, not call the handler directly. It opens the colossus screen and drains the enter request. It then attaches the mop-up panel to the prompt child the finish button opens. The prompt starts inactive, as it would be in the prefab. The test needs a QMConquestTowerConfig row so that the cost can be computed. I give it three dares per layer, a mop-up time of 30 and a cost of 10 per floor.

The scenario is a mop-up that has just started on floor 4, with 10 as the highest floor. That leaves 6 floors at 10 each, and I give the player exactly 60 gold. The balance then meets the price exactly and does not cover it by a wide margin, so an off-by-one in the gold check or the floor count would show up.

After the test clicks the finish button and then the affirm button, exactly one message must have been sent. It must be the conquest tower reset request, and its iType must be EN_IMMED_SWEEP. The test then dispatches a reset response that echoes the sent iType, as the server does. It asserts that CurrentLayer is 10 and that MopUpStartTime is 0. Echoing the sent value, instead of hard-coding one, keeps the request and the response tied to the same alias mapping.